The fruit-cutter job test starts a game by calling the gateway's PlayGame directly, so it skips the path a player actually takes: Play on the landing menu, then a tap on the tutorial. The test should go through that real flow. It should check that energy is charged only on the tap, not while the tutorial is showing, and that the game then reaches Ready.

Today the test gets the CutterGateway component and calls gateway.PlayGame(), then asserts that energy dropped by the cost and the state is Ready. That shortcut means a broken menu or tutorial would still pass. I want to pop up MiniGameMenuPopUp with a ButtonList of "Play" and "Quit", give it the UITable its prefab carries, and invoke the Play button's onClick. Then I pop MiniGameTutorialPopUp with PlayAfterTutorial set, let frames run, and assert energy is unchanged before simulating a mouse press and release.

Two things in the popups block this in a test scene. First, the menu loads button prefabs with Resources.Load through NGUITools.AddChild. It then assumes a UIButton exists somewhere under each one. So I switch it to the gameObject.AddChild helper and add a UIButton when none is found. Second, HideTutorial hooks its play/replay continuation onto tutorialObjects[0].PostHide, which throws when the list is empty. I hoist that continuation into a local action. It is attached to PostHide only when there are objects, and it is called directly after DestroyPopup when there are none. That keeps the normal path intact. The test pins down that energy is charged only on the tap, that the charge equals the cost, and that the state is Ready.